The test class repeats the same setup in two tests. Each one creates a client AppDomain with the test's bin folder and client.config, stores the account for this test's server port, and runs a step in it. StartRenewal also copies the whole sign-in and first-use sequence that Run already performs, along with its own error capture. When the client's start sequence changes, several places have to be edited and they can drift apart. I want a single description of how the client domain is set up and how the client starts, and both tests should behave exactly as they do today.

Today SignInRefusesAWrongPasswordAndTheFirstUseMakesAWorkingDatabase and TheResolverRenewalThreadEndsWhenTheClientQuits each call AppDomain.CreateDomain with an AppDomainSetup whose ApplicationBase is Bin and whose ConfigurationFile is client.config under root. Each then sets "account" to "starter" plus port and calls DoCallBack. StartRenewal has its own try/catch. Inside it, it signs in through SignIn.SignInAccount, copies SystemData.nfdb into the system data folder, sets UserContext.Current, calls user.Create, runs ExportDatabaseUser and RenewDatabaseProcess.Process, then calls ResolversRenewal.Process and sleeps. Any exception goes into the domain's "error" slot. That is very likely the same sequence Run performs with the same error reporting, since the first test reads "error" after calling Run. I still need to confirm this by reading Run before I rely on it.

I'll move the domain setup into an instance helper, StartClient. It takes a CrossAppDomainDelegate, does the create, SetData and DoCallBack, and returns the domain so each test can still read "error" and unload it. It has to be an instance method because it uses root and port. StartRenewal then becomes Run followed by ResolversRenewal.Process and the sleep. I could instead pass a flag into Run to say whether renewal should follow. That would mix the two scenarios inside one method, and calling Run and then adding the extra step is clearer.

There is one behavioural edge. Run catches its own exceptions and stores them, so if sign-in fails, StartRenewal will still go on to call ResolversRenewal.Process and sleep. Any exception those two throw is no longer caught, because they sit outside Run's catch. DoCallBack would then raise it back in the test. The test still fails, but with an exception where it used to fail the assertion with the stored message. I accept that, because a renewal step that throws should fail the test either way.

Nothing outside this class needs to change. The tests themselves act as the check. Sign-in and first use must still produce no "error", and the unload thread must still finish within its 20000 ms join after renewal has started.